On Schedule O, the line 4 checkboxes for voluntary and involuntary termination stay clickable whatever is chosen in the line 3 plan boxes. They should be enabled only when line 3 allows it, so users cannot record a termination kind that does not apply.

The constructor sets the date mask and wires the click handlers for the line 3 group boxes, such as chkParentSubsidiGrpInd and chkBrotherSisGrpInd. The enabling logic probably works by toggling pnlLine4, which needs a look to confirm. However, chkTrmntAprtVlntryInd and chkTrmntAprtInvlntryInd are not children of that panel, so changing the panel's Enabled state never reaches them. I could instead set Enabled on each checkbox in every line 3 handler. That spreads the same rule across several places, though, while putting the two boxes inside the panel makes the existing toggle work.

So I size pnlLine4 to the union of the two checkbox bounds, move each box into it, and add the panel to gbxScheduleO. Each box's location becomes relative to the panel, so nothing moves on screen. The union has to be computed before reparenting. It is only correct if the boxes currently sit directly in gbxScheduleO, which I still need to verify. Tab order inside the panel may also shift. A test should check three things: the line 4 boxes are disabled when no line 3 box allows them, they become enabled when one does, and their screen positions stay the same.